When the long-running work finishes and sends its "done" message back through the callback client, the client is never closed. That leaves a TCP connection to the callback listener open after each reply. The callback connection should be released once the reply is sent, and a test should confirm it.

In Long_Running_Work, the worker sets the context on the client's context manager and then calls client.TakeAWhileAndTellMeLaterDone. After that the method returns. The client is never closed, so the channel and probably its underlying TCP connection stay established to the listener until something else tears them down. The fix is to call client.Close() right after the done call. I prefer Close to Abort because it flushes cleanly after a successful send. I'm not wrapping it in a using block either, since Dispose on WCF clients can mask faults.

The existing test already waits for "Need to Message Back Now 7". After that point I want to check that no established TCP connection has local port 10003. Teardown is asynchronous, so the test has to poll. It checks up to 100 times with a 100 ms sleep between checks, then asserts false. That needs System.Linq and System.Net.NetworkInformation. The port check assumes the listener owns 10003, which I should confirm against the host setup.